The living-wage transfer kinds are being renamed to match how the business describes them: third person, cash for the debtor, and permission fund. Resolving the receiver name still uses the old kind names and should use the new ones. The receiver must still come from the linked contact for third-person transfers and from the debtor's own full name otherwise.

Right now the receiver name is resolved by switching on `transfer_living_wage_kind` cast to `TransferKindEnum`. `DebtorCommission` reads the name from the linked living-wage contact when `living_wage_contact_id` is set and not `Guid.Empty`. `DebtorFamilly` and `DebtorSanatoriums` fall back to `fullname`. Any other value leaves the name empty. The enum is probably getting renamed elsewhere, so these cases need to move to `ThirdPerson`, `CashForDebtor` and `PermissonFund`. I keep the mapping as it is: the contact lookup for third-person transfers and the debtor's full name for the other two. I'm relabelling here, not changing behaviour, so the stored integer values have to line up with the new members. I still need to confirm that in the enum itself, or existing rows will resolve to the wrong branch.

The two usings for the debtor repository and user-interface namespaces look unused, so I can drop them. The inline comment still talks about commission, family and sanatorium transfers. It would read better reworded to the new kind names. I should also search for other references to the old member names. A test should check each kind against its expected receiver. It should cover the third-person case both with and without a contact id, and an unmapped kind that yields an empty string.